The TableActionOptions flag names are inconsistent and misleading. Names like InForm, InSetting and RequiresRow do not say where an action is allowed to appear. Each action should instead state its availability as clearly named flags, so readers and authors of actions can tell at a glance where it shows up.

ShowRowChangeLogAction currently passes InFindDialog, InForm, InSetting and RequiresRow to the base constructor. Elsewhere, flags such as AccessRowChangeLog and RequiresWizardInvocation both really mean "this action opens a form." SilentExecution is used to mean "may run outside a form." ConfirmationRequired means "ask first." The enum is being reorganised around where an action is allowed: without a form, on a master form, on a detail form, on any available row. There is also a separate WillOpenForm flag. I want this action offered in the same places as before, so I am mapping the old flags to the new ones rather than redesigning what the action permits.

The mapping I use is InFindDialog to AllowedWithoutForm, InForm to AllowedOnMasterForm, InSetting to AllowedOnDetailForm, and RequiresRow to AllowedOnAnyAvailableRow. This matches how the query actions and OpenRowInSeparateForm are being translated. Showing the change log opens no separate form here, so WillOpenForm stays off. The null check on linkTable stays the same. The old enum members probably need removing, and every caller needs updating. A test should check that this action still appears in the search/no-form context and on both master and detail forms when a row is available.